The epic mission tests only cover claiming a finished mission and then the chapter's award. Two things a player sees are not checked. The first is the mission's description line with its progress. The second is what happens when a player opens the epic missions from the city's hint and taps "go" on a mission that is not done yet. That tap should close every open window so the mission's guide can take over, and it should log no errors or exceptions. Both should be pinned by tests so that a regression in the mission text or the guide lookup is caught.

The existing test, EpicMission_DoneMissionsRewardThenTheChaptersAward, builds the server's epic mission bytes by hand twice. Its setup writes an unfinished flag, chapter 1, one mission 9001 at progress 1, and not claimed. Its finally block writes a lone finished flag to put the state back. A second test needs the same setup with the mission at progress 0, and its own cleanup as well. Writing that byte sequence inline a third and fourth time is error-prone. So I want a small static helper that takes whether everything is finished and the progress, writes the same fields in the same order, rewinds Position, and hands the data to EpicMissionMgr.ReadBytes. When finished is true it writes only the boolean, which matches the current cleanup exactly.

With the helper in place, the existing test keeps its flow. It also gains a check on the item's m_desc text, "开疆拓土 1/1". That ties the mission's name and its progress out of the one target to what the window renders, so a broken text lookup or formatting change shows up.

The new test enters the way a player does. It taps the EpicMissionHint menu, waits two frames, and clicks m_goObj on the first EpicMissionItem under the window root. The mission is undone at progress 0, so "go" should lead somewhere rather than claim. After two more frames I assert that UIManager reports zero open windows. The guide is probably the city hall's hint, looked up in the hints' table. If that lookup fails it is likely to surface as a logged error rather than a thrown failure. So I take the log count before the test and assert that nothing after that point starts with "Error" or "Exception". Counting from the snapshot keeps earlier tests' noise out of the check.

Cleanup matters because the epic mission state is shared through Player.Instance across tests. Both tests restore the all-finished state in finally, so a failing assertion cannot leave chapter 1 loaded for later tests. I still need a look at whether the guide leaves any other state running that later tests could trip on.